The clip-collection code has small bits of noise that make it harder to read and that style checkers flag: boolean flags compared against `true`, and a cast on a value that is probably already the needed type. Tidy them up without changing how clips are added, skipped or serialized.

When a clip arrives, the code checks whether its GID already exists. If so, it returns early when `inf` is null or `inf.IgnoreExistClips` is set. Otherwise it gives the clip a fresh GID. For a new clip, it clears `MI.CurrentGID` when `inf.IgnoreNewClips` is set. Both flags are written as `== true`. That only matters if they are nullable. Dropping the comparison compiles only if they are plain `bool`, so I need to check their declarations; the compiler will say if that assumption is wrong. For a plain `bool` the result is identical, and the null checks on `inf` stay as they are.

In the save loop, each clip's `CreateAsValueSet(null)` result is cast to `ValueSet` before it goes to `collection.SetValueSet`. That cast is probably redundant because the method likely already returns `ValueSet`, but I still need to confirm this. If it returns a base type, the cast is a real downcast and has to stay. No behavior should change, so the existing tests for duplicate-GID handling, ignored new clips, and saving should pass untouched.